The SDK callback handlers still reach the SDK provider through the old MonoBehaviourSingleton accessor. The project is moving every singleton access onto one shared base. These handlers need to follow so the code stays consistent and keeps building once the old accessor is retired.

Today the login-result callback reads the user id and access token through MonoBehaviourSingleton<SdkProvider>.Instance. The switch-user callback does the same to call RestartApp(2000) on success. The rest of the project is probably being moved onto SingletonBase<T>. The talking-data handler, for example, now goes through SingletonBase<PlatformFunctions>.Instance. If MonoBehaviourSingleton is going away, these call sites would stop compiling or would resolve a different instance.

I only swap the accessor and leave the behaviour alone. The Success/Failed branching, the debug log and the 2000 delay all stay as they are. I could route through a static Instance property the way Boot uses PlatformFunctions.Instance, but I don't know whether SdkProvider exposes one. Using the generic base matches the sibling edits. I still need to check that SdkProvider actually derives from SingletonBase so that Instance resolves. A test should confirm that a successful login still fills userId and token, and that a successful switch still restarts the app.